The console interpreter base class is hard to read because many locals have meaningless names. There is a loop variable `i`, a chain of `num`, `num2`, `num3`, `num4` for counting layout options, `j2` as a write index, and generic `list` and `str` holders. Anyone maintaining the option-building, display-string formatting, or key-matching logic has to trace each variable to work out what it means. Please make these methods self-explanatory through clearer local naming and a simpler option count. Behaviour, output, and the public surface must stay exactly as they are.

The class builds GUILayout options from four optional prescribed dimensions, formats a display string with a small markup scheme, and matches typed input against its lower-cased keys. The logic is sound, but the locals hide it. In GetOptions the number of options is built up through four running totals, `num` to `num4`, where each adds one if the matching Prescribed property is non-null. Only `num4` is ever used afterwards, and `j2` is the slot being filled. The constructor loops with `i`, and the other methods hold their working data in `list` and `str`. None of these names says what the value is.

The fix is purely a readability pass. I will rename each local to say what it holds: `key` in the constructor loop, `optionIndex` for the fill position, `heightOptions` in GetHeightOptionsOnly, `displayString` in GetDisplayString, and `words` for the split input in ProcessAParticularKey. For the count I will collapse the four intermediate sums into one `optionCount` expression that adds the same four conditional terms. The intermediates are never read on their own, so this gives the same value with less noise. I could write a tiny helper or use a LINQ Count over an array of the four properties. The helper adds surface area, though, and the LINQ form would allocate on every call to a method that runs per GUI frame. A single inline sum is both the clearest and the cheapest.

I have to keep every behavioural detail intact. GetOptions still reallocates `_options` only when its length differs from the count, so the cached array stays reused across frames. Options are still written in the same order: Width, Height, MinWidth, MinHeight. Because the index only advances for non-null properties, the array stays densely packed. GetHeightOptionsOnly still adds Height before MinHeight. GetDisplayString still returns null when FormDisplayString returns null. Its replacements run in the same sequence, which matters because "<<" is handled before "<!" and "<~", and the closing tokens follow their openers. ProcessAParticularKey still drops empty tokens after splitting on spaces and compares the first word case-insensitively with CurrentCultureIgnoreCase. It then removes that word and passes the rest to ProcessInputOnceKeyFound.

The edge cases are the same as before. With no prescribed dimensions the count is zero and an empty array is kept or created. Input that is only spaces gives an empty word list and falls through the Count check. A null keys argument still leaves Keys as an empty list.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no method signature, field, or property is touched. Overrides of ProcessInputOnceKeyFound receive the same list contents, just built under a different local name.

Tests should pin the observable behaviour so the rename is provably neutral. For GetOptions, cover each combination of null and non-null Prescribed values, checking the array length and the order of option types. Also check that repeated calls with the same configuration return the same array instance. For GetDisplayString, feed a string containing every markup token and compare the exact output, plus the null case. For key processing, check that leading spaces, repeated spaces, and case differences in the key still match and pass the remaining words correctly.